Code that handles pedestrian summary results through the shared pedestrian-summary results interface cannot reach the actual result values: degree of saturation, calculated flow entering, saturation flow, actual green, mean delay per PCU, mean max queue, flow during gap accepting, weighted cost of delay and performance index. Callers have to cast to a specific version class to read them, which defeats the point of the interface. The interface should expose these values, with the same names and types, so that any pedestrian summary version can be used interchangeably. Disposal should keep working through the standard .NET dispose route.

Today `PedestrianSummary6` has nine public read-only properties: `DegreeOfSaturation`, `CalculatedFlowEnteringLTS`, `CalculatedSatFlow`, `ActualGreen`, `MeanDelayPerPCU`, `MeanMaxQueue`, `FlowDuringGapAccepting`, `WeightedCostOfDelay` and `PerformanceIndex`. Each returns a `WithEvents` backing field and carries `Core.CollectionItem(True, False)`. None of them is tied to `IResultsPedestrianSummary`. The only link to that interface is the `Dispose()` overload, which implements both `IDisposable.Dispose` and `IResultsPedestrianSummary.Dispose`. `Schema` is a plain public property with no `Implements` clause.

So the interface, as the class presents it, is little more than a disposable marker. Anyone holding an `IResultsPedestrianSummary` has to know the concrete version and downcast to read a result. That is the gap to close.

I want the interface to declare these nine members, probably to drop its own `Dispose`, and I want the class to bind to it. In VB.NET the binding has to be explicit, so each property gets an `Implements TRANSYTDataModel.TRANSYTData.IResultsPedestrianSummary.<Name>` clause.

I could add separate private members that implement the interface and forward to the public ones. That would double the surface for no gain, because the existing properties already have the right names, types and read-only shape. Binding them directly keeps the public API, the `CollectionItem` attributes and the backing fields unchanged, while making them reachable through the interface.

Once the interface no longer declares `Dispose`, the `IResultsPedestrianSummary.Dispose` part of the clause would fail to compile. It has to go, leaving `Implements IDisposable.Dispose`. The body still calls `Dispose(True)` and `GC.SuppressFinalize(Me)`, so disposal behaves as before for anyone going through `IDisposable`.

`Schema` now has to be bound to `IHierarchyNode.Schema`. That is probably because the hierarchy interface, or one of the results interfaces deriving from it, now requires the member. VB will not match it by name alone.

The main risk is an exact type match. The interface members must be declared `ReadOnly` and must use exactly `DoubleField`, `FlowPcuNode`, `VehicleFlowItem` and `ScalarNode` as this class resolves them. Any mismatch, including a differently qualified type of the same name, is a compile error rather than a silent problem.

Callers that disposed through `IResultsPedestrianSummary.Dispose` will need a look. With that member gone they must go through `IDisposable`, or rely on the interface inheriting it. I still need to check whether the interface now derives from `IDisposable`.

The same treatment applies elsewhere. `PedestrianSummary8` needs identical clauses on the same nine properties and on `Schema`. The vehicle summary classes, such as `VehicleSummary4` and the one in the `TransytResults` namespace, need their result properties bound to `IResultsVehicleSummary`, including `SignalledLoS` and `PracticalReserveCapacity`. In the `TransytResults` class, `Parent` stops implementing `IResultsVehicleSummary.Parent`, which suggests that member is leaving the vehicle interface. Other summary versions or interface consumers may need the same adjustments, and I will check the whole project for them.

A test should take an instance of each pedestrian summary version, cast it to `IResultsPedestrianSummary`, and check that each of the nine properties returns the same object as the concrete property. It should also check that `Schema`, read through `IHierarchyNode`, returns the element the instance was built with. Finally, it should confirm that disposing through `IDisposable` still marks the instance disposed. An equivalent test should cover the vehicle summaries through `IResultsVehicleSummary`.